When the community band is not yet on screen and gets opened with parameters, the community panel shows without them. The parameters only apply later, if at all, and can turn up on a later show that had no parameters. Opening the band fresh with parameters should show the community panel with those parameters right away, and they should be used only once.

Today the static InstantiateAndShow for CommunityBandPanel reuses an existing instance if there is one. Otherwise it calls the generic InstantiateAndShow for EPanel.Community, and only after that returns true does it assign XBandPanel<CommunityBandPanel>.instance.panelParams. The show path probably runs inside that generic call, because it is what creates and shows the instance. That path passes panelParams to CommunityPanel.Show and then nulls it. So on a fresh instantiation CommunityPanel.Show gets null. The params are then written to an instance that has already shown, and they stay there until the next Show uses them. That next Show may be one that was meant to have no params. The root cause is that the instance is null until it shows, so there is nowhere on the instance to put the params beforehand.

I'll hold the params in a static field on the band class before calling the generic method. In the show path I'll pass panelParams ?? pendingParams, so instance params still win when they exist. The static field gets cleared in three places: in the show path, on success and on failure. That way it can never leak into a later, unrelated instance. I need to confirm that the show path runs synchronously within the generic InstantiateAndShow. If it is deferred, clearing the field on success would drop the params. A test should check two things: a first open with params hands those exact params to CommunityPanel.Show, and a following Show without params passes null.